The lookup text box in the AvTextBox namespace only knows three tables: countries, suppliers and brands. The new store-management screens need it to pick a store, a company and a currency, and they also need to refer to countries and stores by the table names they already use. Those screens also need two more things from the box. They need to know whether the "must choose an existing record" check failed, so they can refuse to save. They also need a way to clear the current choice. Without these, the store editing forms cannot validate or reset their lookup fields.

Today the `table` enum maps several spellings (pays/PAYS/Pays, fournisseur/FOURNISSEURS/Fournisseur, marque/Marque) onto three indices. The `_Tables` dictionary gives each index a Definition holding the SQL table, key column, label column and the management window to open. The store forms need the magasin, societe and monnaies tables. The store business object reads no_societe and no_monnaies, and the windows are named BaseSetup.ParamMagasins, ParamSocietes and ParamMonnaies. So I add index 3 for magasin, 4 for societe and 5 for monnaie, each with its own Definition. I also add the aliases PAYS_T (mapped to 0) and MAGASIN_T (mapped to 3), because the callers probably use those names. An alias costs nothing, since `Def` only looks up the index. I should check that those three window type names actually exist in BaseSetup. The table for the currency entry is "monnaies", plural, and its key is no_monnaies, not a singular form.

`CheckMustExist(bool)` currently returns void and only raises a VCtrlHotSpot when MustExist is set and either ChoixNo <= 0 or the label is empty. A form cannot tell that anything was flagged. I change it to return false when it signals and true otherwise. I also add a parameterless overload that behaves as if MustExist were true, for the common case. Changing the return type keeps existing callers compiling, because they can discard the result. Callers built against the old binary would need rebuilding, which is acceptable here.

For clearing the choice I reuse `FixeValeur("", "")` rather than poking `_Choix` and `_Texte` separately. That way whatever bookkeeping FixeValeur already does still applies. Tests should cover these cases: CheckMustExist returns false with no choice and with an unknown number, returns true with a valid one, and returns true when MustExist is false. After ResetObject, ChoixNo should no longer be positive. Each new table should resolve through LibelleDe to the right label.